When the schedule type view loads asynchronously, its controls are built on the background worker thread rather than the UI thread. This can fail or behave unpredictably. If that load throws, the error is lost and the view can never try again, because the worker only ever starts once. The controls should be built on the UI thread. A failed background load should be logged, and the next request to show the data should be able to retry.

Today ShowData either builds synchronously or, the first time, creates init_worker, hooks DoWork and calls RunWorkerAsync. The DoWork handler sets the interface culture on the worker thread and then calls InitFDControls directly on that thread. Creating and touching WinForms controls off the UI thread is the real problem. Also, nothing subscribes to completion. An exception from DoWork is therefore swallowed into the RunWorkerCompleted args that nobody reads. Since init_worker stays non-null, ShowData probably never starts another attempt, and the view is stuck half-loaded.

I want to keep the worker and the culture setup, because the OnEndHandler delegate already fits a marshalled call. Inside DoWork I check InvokeRequired and Invoke InitFDControls through OnEndHandler, falling back to a direct call. Invoke, not BeginInvoke, is the right choice: it blocks the worker and rethrows exceptions there, so they reach e.Error. That means the worker thread itself does little work now. I keep it anyway to preserve the call shape.

In a new RunWorkerCompleted handler I Trace.WriteLine the error and null out init_worker. The next ShowData can then start a fresh worker, and I update the doc comment to say so. On success the field stays set, so there is still no second load. A test should force InitFDControls to throw once, check that a later ShowData retries, and check that the controls end up created on the UI thread.